The interop entry points that forward source-editor calls use placeholder parameter names such as option1 through option7, first, and leftover names like numArray and lastClosedBraceBefore. This hides what each flag means for the data tooltip, function prototype data, outlining, find-next and replace-all calls. A maintainer has to open the editor methods to learn which boolean is which, and with five or seven adjacent booleans it is easy to pass them in the wrong order. The parameters whose meaning is known should be named for it, with no change in behaviour or calling convention.

Each of these static methods in Module1 takes raw pointers and booleans from native code, resolves the editor with GetEditor on the handle offset by 4, and passes the values straight on to a method of the same name. The logic is correct. The trouble is that the parameter names say nothing. ShowDataTooltip has option1..option3, FindNext has option1..option7, ReplaceAll has option1..option5, SetOutliningNodeStateForLine has option1 and option2, and NotifyFunctionPrototypeData takes an int called first.

Some of the meanings are already written down on the editor side. The comment on the editor's ShowDataTooltip says option1 opens the tooltip in edit mode, so that parameter becomes editMode. In SetOutliningNodeStateForLine, a true option1 removes the node from CollapsedNodes, which means it expands the node. Option2 widens the loop to pairs that lie strictly inside the node, so the names are expanded and includeNested. In NotifyFunctionPrototypeData, first is assigned to Prototype.Current, so it becomes currentElement. I rename these in the editor methods as well as in Module1, and I rewrite their doc comments so they stop referring to option1 and option2. The "option1 opens it in edit mode" comment is no longer needed once the name says it.

For FindNext and ReplaceAll, the seven and five flags become matchCase, matchWholeWord, searchUp, regularExpression, wildcards, inSelection and wrap. ReplaceAll takes the same set without searchUp and wrap. This is the part I need to check most carefully. The names only help if their order matches the order in which the editor's FindNext and ReplaceAll actually use the flags, and the native caller must use that same order. I have to confirm this against the editor's search options before I trust the names. A wrong name here would mislead more than option4 does.

I am keeping option2, option3 and second as they are, because nothing I can verify tells me what they control. A guessed name would be worse than an honest placeholder. I am also renaming the two locals: numArray in ToIntArray becomes array, and lastClosedBraceBefore in GetLastClosedBraceBefore becomes brace. This is for readability only. Its fields are still written through braceLine and braceCharacter.

I am not considering any structural change, such as grouping the search booleans into an options struct. These methods are called positionally from native code, and a change to the signature's shape would change the marshalled layout. Renaming is the only change that leaves the ABI alone. The argument order, the MarshalAs(UnmanagedType.U1) attributes, the types and the return of Result.Success all stay exactly as they are. One thing I still need to check is whether any managed code calls these methods with named arguments, because those call sites would stop compiling after the rename.

Behaviour should be identical, so tests should lock that down rather than anything new. For SetOutliningNodeStateForLine, a test should show that expanded=false collapses only the node on the line and that includeNested=true also collapses nodes strictly inside it. It should also show that expanded=true removes those entries again. For ShowDataTooltip, the session's Values should hold editMode, option2 and option3 in that order. For NotifyFunctionPrototypeData, Prototype.Current should equal currentElement while a session is open, and nothing should happen when Prototype is null. For FindNext, a test passing distinct flag patterns would catch any mismatch between the new names and the positions the editor reads.